The host test class marks several [Fact] attributes with trailing comments such as "// H1", "// H2", "// H3", "// H4", "// H8" and "// H10". These labels are unexplained, and their numbering has gaps, which suggests missing tests when none may be missing. Since the method names already describe each scenario, the labels add noise and may mislead readers. Please clean them up so each test is identified only by its descriptive name. Test behaviour must not change.

Several test methods in HostTests carry a trailing comment after [Fact]: H1 on the hook-queuing test, H2 on the install/remove hooks test, H3 on the away-routing reminder test, H4 on the Codex sessions test, H8 on the async PrepareUpdate test, and H10 on the desktop reminder test. The comments do nothing at runtime. They read like references to some external numbering, but I can't tie them to anything in this file. The gaps in the sequence (no H5–H7 or H9) invite a reader to look for tests that may never have existed.

The method names already spell out each scenario, so the labels add nothing a reader can use. I could keep the IDs and attach them as xUnit traits so they at least mean something to the runner. That would invent a categorisation scheme nobody has asked for, though, so I'll just drop the comments and leave each attribute as a plain [Fact].

Before removing them, I should probably search the repo for any document or script that cites these H-numbers, since such a reference would be left dangling. Nothing else in this file needs to change: the helpers, the bodies and the async signature stay as they are. No new test is needed, because the only meaningful check is that the same set of facts is still discovered and still passes.